The test fixture and two separate tests each pick a free loopback port by starting and stopping a TcpListener and then building an http address from it. The same few lines appear three times. I want a single shared way for tests to get a local address on a free port, so that the three places stay consistent and new tests can reuse it.

The fixture constructor opens a TcpListener on the loopback address with port 0, reads the assigned port, and stops the listener. It then starts ConversionService.exe under Mono with that port and sets HTML2PDF_SERVICE_URI and HTML2PDF_UPDATE_URI from strings it assembles by hand. The update-check test and the CreatePdf posting test repeat the same listener dance inline, both to build a prefix for their own HttpListener. I plan to move this into a public static FreeAddress on ServiceFixture that returns the full "http://127.0.0.1:PORT/" string. Returning the address rather than the bare port fits what all three callers need. Only the fixture needs the port itself, and it can read that back with new Uri(uri).Port before passing it to Mono. The update URI then becomes uri plus "update.php", which gives the same value as before.

Behaviour should not change. The small race where another process takes the port between Stop and use is still there, as it was before. Both tests then call ServiceFixture.FreeAddress() in place of their inline code. Their imports need no change, since TcpListener was written out in full and System.Net is still used for HttpListener. The existing tests already exercise this, since they start HttpListeners on the returned prefix.